Two local variables in NoticeFetcher carry names that misdescribe what they hold. The second value from ImportDecision is called "dropped" but is the reason a notice is closed. A boolean about notice-kind attachments is called "file". Rename both so a reader can tell what they mean, with behaviour staying exactly the same.

The method calls ImportDecision(item, _today()) and deconstructs the result into (import, dropped). When import is false, the code compares dropped to "informational" to pick the outcome text. So dropped holds the reason for not importing, and "informational" is one of those reasons. It is not a record of what was dropped. Calling it reason makes the comparison and the outcome message read naturally. In the check that decides whether a notice's file is still owed, the variable file is the result of n.Files.Any(f => f.Kind == "notice"). That is a boolean, not a file, so "!file" reads oddly. hasNoticeFile matches the comment above it, which says only a file of kind "notice" counts.

Both names are local to their methods, so renaming only their uses changes nothing else. Nothing in the outcome strings, the RecentDays wording or the DownloadNote matching depends on these names. A test would only confirm unchanged behaviour. An informational notice should still get the "For information" outcome, and other closed notices the older-than-RecentDays message. A notice with HasFile set but no "notice"-kind file should still be reported as owing its file.